A soldier whose hit effect is the 手榴弹 (grenade) op does not throw a grenade at its target. The op asks for a bullet named 手榴弹 to be launched, but it never loads one, so nothing bursts at the target. This is worse when the soldier's own loaded bullet is something else, such as 核弹. The wanted outcome is that the grenade flies to the target and bursts there, whatever bullet the soldier normally carries, with no exception in the battle.

Today the grenade op takes the target's position and then calls character.LoadBullet with a blank " " as the bullet name. The damage comes from CSHeroSkillProperty.GetSkillAtk at skill level 1. After that it calls LaunchBulletByBulletName("手榴弹", vec). The launch looks up a bullet by name, but the one just loaded has no name. So there is probably no 手榴弹 to find, or at best the soldier's own loaded bullet gets in the way, and the grenade never appears.

The smallest fix is to pass "手榴弹" as the name in the LoadBullet call, so the launch that follows finds what was just loaded. I keep the other arguments and the skill-attack damage as they are. I would rather not change LaunchBulletByBulletName to fall back on some other bullet, because a soldier whose init bullet is 核弹 must still throw a grenade, not its own bullet.

The test should build exactly that mixed case in a root of its own. EffectCfg maps 剑士普攻 to 手榴弹 instead of 伤害效果. BulletCfg gets a 手榴弹 row copied from the 核弹 row. SoldierInitBulletCfg gives 剑士 the 核弹 bullet with Exst01. The test waits 3 seconds, then taps the A0 soldier four times, waiting 2.5 seconds before each show. It should check that some show contains HewuqiBaozhaEffect, which is probably the burst carried over from the copied 核弹 row. It should also check that no show mentions an exception.